The mail and marquee tests in the messages suite currently make their content up: they have the test server hand-deliver letters and broadcasts with invented names, ranks and items. That only checks that given fields are formatted, not that real play produces those letters and lines. I want them to come from the game itself. Two players meet on the arena ladder and one beats the other, so the loser later finds both the defeat and the rank change in his log. Hiring a hero and praying at the altar put their lines on the marquee in type order.

Today MailCountsOnTheBadgeAndReadsInTheLog sends two letters through Boot.Server.Mail: a rank letter about "Rival" at rank 7, and a restart notice with a fixed date. It checks the badge count, logs in again and reads the log. MarqueeShowsEachKindLowestTypeFirst pushes five Boot.Server.Broadcast lines with fixed names and item ids and checks the queue order. EachMailTypeReadsFromItsFields injects three letter types and also checks that mail to an unknown role is refused. None of them ties a letter or a line to the action that should produce it. That is the gap I want to close.

For mail I use the arena. ArenaTests already has OpenArena, Challenge and HireOne, so I make those internal instead of copying them. The first account opens the arena and records its rank. A second Boot.ToWorldMap brings in a new player, whose rank should be rank + 1. That player challenges the first. A fight can be lost, so I allow a second try with Challenge(rank + 1) || Challenge(rank + 1). Before logging the first player back in, I check activity 102004's Label13, which should read 1/3. That confirms the win counted toward the battle reward and that the fight really finished. After Relogin the log should hold exactly two letters: PVPMsg0 says the rival beat you in the arena, and PVPMsg1 says the rival is now rank `rank`. The badge should read "2". The checks that reading clears the unread list, and that a further relogin brings nothing unread back, stay as they are. The restart letter has no gameplay source here, so it drops out. The letter for a raided fragment is better exercised from a real raid in ArenaTests, so I remove EachMailTypeReadsFromItsFields rather than rework it.

Logging in again now stops on entry screens that the injected flow never met: the notices, today's gift and the experience earned away. I add LeaveEntryScreens to close them the way a player would. It presses ButtonX_OLMsg. If the UI is EveryDayLogin, it picks RewardShow0, waits for LoginGiftManager._isRxtractReward and presses ButtonGetReward. If the UI is LeavelGaming, it confirms. I call it after each Relogin so the next test starts from the map. Relogin also becomes internal, since other suites probably want the same path.

For the marquee, the player hires one hero through HireOne and then prays at activity 101003. The test waits until the pray button is enabled and no waiting screen is up before pressing it. The expected lines come from live data: the team name, the hired role's Name, and the skill name shown in RewardPanel/imgInfo0. The awkward case is that a line may already be on the label and out of the queue, or still waiting in it. So Marquee(line) accepts either, and I make it internal because the raid test can use it for the composing line. Since I no longer control what else is queued, I only assert that the types left in messageList are in ascending order, not fixed positions.

Text now returns "" when the lookup finds nothing. Polling in Boot.Until often reads a label before its panel exists, and a null reference there would throw instead of waiting.

The tests should pin down several things. The badge count and the exact two letters with the real rival name and rank must survive a relogin. Reading must clear the unread mark on the server. Hire and prayer lines must reach the marquee, and the queue must stay ordered by type.